On the first level finish after launching the game, a higher best score saved in an earlier session gets overwritten and the "best score" badge shows as if the player had set a new record. The finish should keep the higher saved best score.

The getter on ScoreManager has a startup special case. While the backing field _Score is still -1, it sets the field to defaultScoreAmount and returns that value straight away, without reading PlayerPrefs. Every later read looks up StorageLocal's current level and returns the stored "_Score" + level value. The end-of-game comparison probably reads this getter. So on the first finish after a launch it compares against the default instead of the saved best, treats the new score as higher, and overwrites the real record. I will keep the one-time assignment of defaultScoreAmount to the field, so it still leaves the -1 sentinel. I will drop the early return, so even the first read goes through PlayerPrefs.

The doc comment on GetScoreAllLevel claims its keys differ from the setter's keys. They do not: it reads "_ScoreLV" + index, which is the same "_Score" + level form for levels LV0, LV1 and so on. I will correct that comment. A test should save a high value under "_ScoreLV0", call GameManager.Instance.EndGame() outside a free trial, and check two things: GetscoreByLevel_Int("LV0") still returns that value, and the BestScore image stays disabled.